The query enums EStarQueryComparison, EStarQueryRelation and EStarQueryOperand are declared inside the file for the star query condition class. They should be declared in one place of their own, with names, namespace, member order and numeric values kept exactly, so serialized queries keep their meaning.

Right now this file holds the three enums plus a warning that protobuf-net stores enum members by their numeric value, so members may only be added at the end and never reordered. The condition class below them refers to Relation, Comparison and Operand through these types. I plan to drop the declarations here and have a single definition elsewhere, not keep a copy in both places. Two declarations of the same names in CalvoVia.AllPower would not compile, and two copies could drift apart.

The risk is in the move itself. The other definition has to stay in the CalvoVia.AllPower namespace, or every user probably needs a new using. It has to list the members in exactly this order, for example Ignore first and MembersDifferent last in EStarQueryComparison, and it should carry over the ordering warning. I still need to check which other files use these enums. A test should serialize a condition with several Relation, Comparison and Operand values, deserialize it, and check the stored numbers are unchanged.